In the parameter list, an enumerated parameter's combo box also accepts typed text, and today any text is accepted as valid, even a value the enumeration does not have. Typed values outside the enumeration's own values should be refused, with the same out-of-range error that numeric parameters give.

Right now the validator returns true for any variant that is an IEnumeratedVariant, whatever the string is. That made sense while the only way in was picking from the list. Its converter's standard values are exclusive, so the list itself only offers legal entries. But the cell's combo box also takes free text, and that text passes through this same check unvalidated. So I'll build the allowed set from the enumerated variant's Children, reading each as an IVariableVariant. Its Value is converted to a string with the invariant culture and compared against valueStr.

If the text matches one of those values, it is accepted. Otherwise I set ErrorState.ValueOutOfRange and reuse the Error_ValueOutOfRange message, filling it with the first and last values. I reuse it rather than write a new message because it keeps the wording consistent with range errors. This means the file needs System.Linq. An enumeration with no children would give empty bounds, which I accept.

A test should pin down that a listed value passes and that an unlisted one fails with ValueOutOfRange. I should also check that enumerated values whose strings depend on culture still compare correctly.